Two gameplay bugs need fixing. A grenade blast whose lifetime lands exactly on 200 ms can still be drawn, and that asks for a sixth animation frame when only five exist, which probably crashes drawing. Also, after a replay the first assassin does not reliably appear once the new game's timer passes 20000 ms. Both should behave the same in every game, with tests.

The grenade drawing code picks the frame as lifeTime/40 from grenadeExplosions, which holds 5 frames. The comment says Update removes an explosion only once lifeTime exceeds 200. So an explosion sitting at exactly 200 gets index 5 and indexes past the array. I want it gone when it reaches 200, which keeps the index in 0..4. That is probably a change from a strict to an inclusive comparison in Update, which I still need to check. Clamping the index in Draw would hide the problem and leave a dead explosion alive. My test adds a grenade explosion, steps 180 ms and then 20 ms so the lifetime lands exactly on 200, and then calls Draw with a real SpriteBatch to prove it no longer throws.

For assassins, Initialize resets timer and the power-ups, but assassinSpawn is probably left holding the previous game's state. So a replayed game does not get its first assassin on schedule. Resetting assassinSpawn to 0 in Initialize fixes this. The test runs two rounds. In each round it forces enemySpawnTimer high and timer to 20000, runs a frame, asserts an assassin exists, and then calls Initialize the way Replay does.